The induction screen still imports the retired solradexAeroGardUK namespaces plus a few unused ones, such as the Cynenia Device namespace and Android.Graphics.Drawables. It should build only against the current com.solradex.emcheck.android.devices layer, so the old namespaces can go and type lookups stay unambiguous.

Right now this induction file pulls in solradexAeroGardUK.devices, .library and .helpers next to com.solradex.emcheck.android.devices. It also imports Com.UK.Cynenia.Rfid.Asciiprotocol.Device and Android.Graphics.Drawables. The reader models and responder delegates the screen needs probably now come from com.solradex.emcheck.android.devices, which it already imports. If the old namespaces define the same type names, keeping both imports invites ambiguous-reference errors or silently binds to the wrong type. I could alias or fully qualify the types instead, but that keeps the old dependency alive. Dropping the stale imports is cleaner and matches the cleanup in the sibling screens.

The edge case is anything that still resolves only through a removed namespace, above all extension methods from the helpers namespace, which would simply stop resolving. I still need to check each use in the file, including any Drawable or Cynenia Device type, before deleting the import. A test should confirm the project builds and that the reader model layer still runs inventory and locate on the SLED reader and delivers results to a UI-thread handler.